The master-diagnose readouts for commands Cmd1_08 and Cmd1_09 parse their status bits even when the command fails, which shows misleading diagnostic states. When the command does not succeed, the bit parsing should be skipped, so users only see real device data.

In both diagnose routines, the one that builds ret_505 with Cmd1_08 and the one that builds ret_507 with Cmd1_09, I call rf1._DoCmd(ret, paralist, ...) and then throw away what it returns. The following if (ret) tests only the value ret had before the call. In the Cmd1_09 routine that local is still true at that point, and in the Cmd1_08 routine it is whatever the caller passed in. A failed command therefore goes straight into parsing a result list that is probably empty or stale.

The smallest fix is to assign the call's result back to ret, so the existing if (ret) guard does the gating. I keep the existing guard and don't add a second check or look at the list's length. I still need to check that _DoCmd returns a bool that means success. In the Cmd1_08 routine, _updatepb() still runs before the guard, so progress keeps moving on failure. A test should make _DoCmd fail and confirm that no bits get parsed.